The codebase uses "Melnolial" wherever it means "vertical". The unclear word appears in the generic adapter page's layout method and its comments, in the data model interface and its implementing models (including their DisplayName labels), in the orientation enum, and in the Word export's line-flip and cell-merge handling. Readers have to guess what it means, it sits oddly beside "Horizontal", and the labels show it to users. Everything should say "Vertical" consistently, with layout, data and export behaviour unchanged.

The page picks one of two table layouts based on `_horizontalLayout`. The horizontal one uses three columns with the bottom row at 175 px. The other one, built by `InitializeMelnolialTableLayout`, sets ColumnCount to 2. The stale third column style is left in place, and the comment notes it has no effect. The shared loop then splits 100% across every column except the last, and the last keeps an absolute 338 px for the media viewer. The viewer's parent goes into column 2 or column 1, always in row 0. The split container spans all columns. `SetAcousticControlVisibility` restores splitter position 332 only in the non-horizontal case. None of that logic is wrong. The problem is only the word "Melnolial": it is unclear, it pairs badly with "Horizontal", and the same concept appears under that name in the models, the `eOrientation` enum and the Word exporter.

I want a pure rename to Vertical everywhere, not a local fix in this page. The method here could simply be renamed, but then `IDataModel`-style members such as `Melnolial`, their `DisplayName("Melnolial")` attributes, `eOrientation.Melnolial`, and the exporter's `MelnolialFlip` and `MelnolialMerge` would still disagree with it. The interface property and every override have to move together or the models won't compile. Keeping the old name as an alias would only prolong the confusion.

There are a few edges to check. `InitializeMelnolialTableLayout` is protected, so derived pages may call or override it, and I need to search for them. The DisplayName change alters labels that users see, which is intended. I still need to check whether any enum value or property name is stored or bound by string (settings, grids, serialized data). If it is, the rename could break loading. The exporter's `MelnolialFlip` and `MelnolialMerge` belong to the Word wrapper types and to `rectProperties.melnolialMerge`, so those definitions have to change too. The trace message text changes with them. Behaviour must stay exactly the same, including the 175, 332 and 338 values and the column indices.

The build is the main safety net, since any missed reference fails to compile. Beyond that, a test should check the vertical layout: ColumnCount 2, column 0 at 100%, and the media viewer's parent in column 1, row 0. It should also check that horizontal still gives column 2. For the models, a test can confirm that the property named Vertical carries the display name "Vertical" and returns the same values as before. For the exporter, a test can confirm that a line with bottom above top still sets the flip, and that a positive row span still starts a merge.